The daily crossword score-saving routine is hard to read: the two database reads use near-identical names (one differs only by a doubled letter), so it is easy to mix them up. I want clearer local names so it is obvious which read is which. The same cleanup should also fix small slips elsewhere: a stray double semicolon and an animation range bound that looks like a typo.

In the routine that records the day's score, I first build cDay from BoardCellManager.selectDayDate, then await a read of the whole CROSSCARLENDARINFO node into dataSnapshott. Next I await a read of the year/month/day child into dataSnapshot. The code then branches on dataSnapshot.Result.Value. If it is null, _score is written. Otherwise the stored value goes through Convert.ToInt32 and is overwritten only when _score is greater. Neither variable is actually a snapshot; each is the task returned by GetValueAsync. And the two names differ by one letter, so a later edit could easily use the wrong one. I am only renaming them after what they fetch: the whole calendar, and the single day. The paths, the waits and the compare-and-write logic stay exactly as they are. The result of the first, whole-calendar read is still never used. Whether that read is needed deserves its own look, not a rename.

Alongside this, I am removing the doubled semicolon in UserData.rankgamePlay, which is harmless. I am also correcting the bound in Cell from 410 to 40. That one does change behaviour: at 410, the branch setting curAniVal to 8 probably swallowed the values that later branches were meant to handle. A test should confirm that day-score saving still writes when there is no value and only raises the stored score. It should also check that values of 40 and above no longer map to animation 8.